The bank-statement user preferences form and the user preferences form each carry a hand-written copy of InitializeComponent, together with a _contentLoaded flag and a hard-coded resource path. This duplicates what the WPF XAML build produces for the matching .xaml files. The forms should rely on the build-generated loading logic, so the markup and the class stay in sync and the project builds cleanly.

Today SaisiePrefReleveBancaireUtilisateurForm is a plain, non-partial class deriving from UIForm. It defines its own InitializeComponent, marked with GeneratedCode and DebuggerNonUserCode attributes. That method checks a private _contentLoaded flag and then calls Application.LoadComponent with a literal pack URI into the CO.ComptaGenerale.UI assembly. This is the body the XAML compiler normally writes into the generated partial half. Keeping a pasted copy means the URI can drift from the real file location. It also means the class can't be partial with the generated code, or the compiler would see InitializeComponent and _contentLoaded defined twice. So I make the class partial, delete the hand-written InitializeComponent, and drop the _contentLoaded region. The constructor keeps calling InitializeComponent, which now comes from the generated half.

SaisiePrefUtilisateurForm gets the same treatment. I still need to check that each .xaml root's x:Class matches the namespace and class name exactly, and that the files build as Page items. Otherwise the generated partial won't exist and the build will fail on a missing InitializeComponent. A useful test constructs each form and confirms its named XAML elements are populated after construction.